The joystick controller for the player tank has private fields with names that say nothing about what they hold. The engine-sound fade, the movement state and the turret rotation tracking all rely on `lastVal`, `lastVal2`, `flag` and a misspelled `prevRotaiton`. A reader has to trace every use to learn that these store the previous drag axes, whether the tank is driving, and the last recorded turret rotation. The fields should have names that describe their contents so the Update logic reads plainly. Gameplay, sound and turret behaviour must stay exactly as they are now.

In Update, `lastVal` holds last frame's `DragVector.y`. The engine sound fades toward silence when that value is unchanged and inside the band below `touchForce` and above -0.1. Otherwise the sound plays and fades back in, and the field is then set to the current y. `lastVal2` is assigned `DragVector.x` inside the drive branch. Nothing I can see reads it afterward, but I'm keeping it because other code may still reference it, and that needs a check. `flag` is a static bool. It is cleared in the idle branch and set to true when drag.y goes past the forward threshold or below -0.3, so it really records whether the tank is moving. `prevRotaiton` holds the turret's euler angles and is refreshed whenever the yaw difference exceeds `angularThreshold`.

None of this is broken. The problem is readability. Someone changing the sound fade has to work out that `lastVal` is the vertical drag axis, and "flag" says nothing at all. The job is a pure rename: `lastDragY`, `lastDragX`, `isMoving` and `prevRotation`. Each name says what the field holds, and the last one fixes the typo. I considered going further, for example dropping the apparently unused `lastDragX` or making `isMoving` an instance field instead of static. Either would change structure or behaviour, and static state shared across instances is the kind of thing I don't want to touch quietly during a rename. Those belong in their own change. The same approach applies to a few neighbouring scripts with equally unclear locals, such as the rocket raycast vector, `pntStrt`, `distancee` and `targetBackup`. All of these are local-only renames.

The main risk is the static `flag`. If another class reads `SingleJoyStickController.flag`, renaming it would break that reference. Since it is private by default, it probably can't be reached from outside, but I'll search the project anyway. The other three fields are private instance fields, so the compiler will catch any reference I miss. Unity serialization shouldn't be affected either: none of these fields are public or marked serialized, so no scene or prefab data keyed on the old names should be lost. I'll still confirm that in the inspector.

Every comparison has to stay exactly as it is. That means the equality check against `DragVector.y`, the `< touchForce` and `> -0.1f` bounds, the -0.3 reverse threshold, and the `angularThreshold` check on the y component only. The order of assignments matters too. `lastDragY` has to be written after the sound check, or the equality check would always pass.

A test should show that behaviour is unchanged. Holding the stick still with a small vertical drag should fade `TankMove` volume down, and moving it should bring the volume back toward 1. Driving forward or in reverse should set the moving state, and returning to idle should clear it. Turning the turret past `angularThreshold` should update the stored rotation.